After deleting an attendance record from the "outros atendimentos" report, the grid only drops the row on screen. It is not refreshed from the data, so the list and the record count can fall out of step with what is stored. The list should reload after a successful delete, respecting the current filters and search.

Right now a successful objA.Excluir(atend.idAtendimento, false) removes the current row from dgvRelatOutrosAtendimentos by hand. It then calls ValidarOpcoes with whether rows remain, clears lvMesclados and lvItens, and writes the count into lblQtdRegistros itself. That keeps the position, but the grid no longer reflects the stored data. The count text is also built here instead of by the loading path. I'm switching to calling Carregar(), which reloads with the current filters and search and probably sets the option states and the count label itself. I still need to confirm that in Carregar before I drop the manual updates. The other report screens are getting the same treatment. The one exception is the items ABC ranking, which is derived from the listing rows, but that concern doesn't apply here.

I keep clearing lvMesclados and lvItens after the reload, since the selection has probably changed. If Excluir throws, Carregar is never reached, so the grid is left as it was and the error is shown. A test should delete a record under an active filter or search and check three things: the grid matches the filtered data without the record, the count label agrees, and the options are disabled when nothing is left.